Slider elements always draw their filled white portion horizontally, growing in width from the left edge. A vertical slider therefore renders wrongly, with a full-height bar whose width tracks the value. Vertical sliders should fill along their own axis, growing in height from the top, so their position reads correctly.

Right now the slider draw routine paints the whole rectangle grey with gfx_fillRect over x, y, w, h. It then paints white from x, y with width eg_el_getData(handle, 0) and the full height h. That data value is the clamped scroll offset. The fill only ever extends along the horizontal axis. Nothing in the draw path consults orientation, even though the element probably stores it in private slot 4. I'm inferring that slot from how the vertical flag is likely set at creation, and I should confirm it where the slider is constructed.

The fix is to branch on p_eg_getPriv(handle, 4). When it is nonzero, the white fill keeps the full width w and uses the offset as its height. Otherwise the current horizontal fill stays as it is. I'm leaving the offset computation alone, since the clamped value in data 0 should already be in pixels along the slider's axis. I still need to check that the clamp for vertical sliders is against h and not w; otherwise a tall, narrow slider would stop filling early or overflow. A test should draw a vertical slider at zero, middle and maximum values and check that the white region keeps full width and grows in height. It should also confirm horizontal sliders render the same as before.